The S15F13/S15F14 recipe-management handlers leak memory. Each time a message is sent, decoded or answered, the TRCP info and error-info structures that the native library fills are never released. Over a long equipment session this grows without bound. Each handler should release these structures once it has finished with them.

The three handlers fill structures through the native DSH library: an INFO.TRCP_INFO for the S15F13 send and receive paths, and an INFO.TRCP_ERR_INFO for the S15F14 receive path. The library probably allocates unmanaged memory inside these structures. The send path already frees its own buffer with Marshal.FreeCoTaskMem. Nothing frees the memory held inside info, so every exchange leaks. The library appears to provide DshFreeTRCP_INFO and DshFreeTRCP_ERR_INFO for this. Calling them by ref is better than trying to free the fields myself through Marshal, because only the library knows how it allocated them.

I place each free after the last use of the structure. In the send path it goes after FreeCoTaskMem. In the S15F13 receive path it goes after the decode result has been checked, whether the decode succeeded or failed. I still need to confirm that the free functions tolerate a structure left partly filled by a failed decode. A test should run the exchanges many times and check that memory use stays flat.